Clicking on the video to look up the address of a spot gives the wrong ground point. The point used is not the one under the click, so the address shown is not for what the user picked. Clicks must map to the right place on the video, even when the camera is tilted.

Today PlaceARObject builds the pick ray with ScreenPointToRay, but it passes localPoint, which is a position inside the video's rectTransform rect and not a screen pixel position. The ray is therefore skewed unless the rect happens to line up with the screen. The cleaner fix is to normalise the local point against the rect with Rect.PointToNormalized and cast the ray with ViewportPointToRay. That makes the ray independent of where the panel sits and how big it is. I prefer this to turning localPoint back into screen coordinates, which would depend on the canvas and its render camera. PointToNormalized clamps to 0..1, so clicks outside the rect land on the edge of the viewport. The existing comment still covers that outside-rect case.

The existing test checks the returned address, which a mocked server hands back whatever the ground point is, and only that the request's latitude starts with 46.9. I want a test that tilts the gimbal to −30 via a "pt_cur" message and waits until the virtual camera looks clearly downward. Then a click in the middle of the video should share a point in "locAdres" that lies along camera.forward from the drone, within a small angle. That pins the mapping down.